In the cook-log list adapter, the handlers for stopping a timer, deleting an entry and starting a timer each take a row position alongside the log item, but the position is apparently never used. This unused argument makes the handlers look as if they depend on list position when they only work on the item. It should be dropped so the code reads honestly and is easier to maintain.

DeleteButtonClick, StopButtonClick and StartTimer each take a CookLogModel plus an int position. The callers already resolve the item themselves: the stop button and long-click handlers read the view's Tag, index into logList, and then pass that same Tag again as the position. StartTimer is called the same way, with logList[position] and position. From what I can tell the bodies only work with the item. The StartTimer summary talks only about setting and saving the removal time and scheduling an alarm, so the extra parameter is dead weight. I'll confirm the bodies don't read position before removing it. If one did, that would be a real dependency and I'd keep it.

The fix is to remove the int parameter from all three methods and update their three call sites. I'm not changing behaviour: the Tag lookup still picks the item, and the IsTimerActive / RemovalTime == DateTime.MinValue check that guards StartTimer stays as it is. Because these are private methods, the callers should all be in this class, but I'll still search the class for any other call. A quick manual check is enough: stop, long-press delete, and auto-start of a timer should act on the correct row as before. The main thing a test would confirm is that the right item is still used once rows have been recycled.